When I turn a block with the mouse and press Enter instead of clicking, the block jumps back to the angle it had before I started. I expect Enter to keep the angle I was looking at, the same as a click or a keyword does. It should fall back to the starting angle only when no angle was ever shown. The snap-back throws away the work and surprises users.

Today `AfterTurn` returns the seed angle unless the turn ended with a click or a keyword. So a bare Enter from `MouseTurnJig`, which sets `Clicked` to false, discards the shown angle. The jig's doc comments say the same thing: on Enter the angle is "left as it was found" and the angle the block "was drawn at" stands. The mismatch is one of policy. What the user sees on screen when they press Enter should be what they get.

I could make the jig report `Clicked = true` on Enter. But `Clicked` means that a mouse click ended the sweep, and I would rather keep that flag honest. The better place is the decision in `AfterTurn`. A click, a keyword or Enter all keep `shownDeg`. The function returns to `seedDeg` only when `shownDeg` is NaN, which means no angle was shown. The result still goes through `RunStations.Norm`. Callers probably pass NaN when nothing was sampled, but I still need to check each one to confirm it does. Otherwise a garbage angle or a stale value could get through.

The comments on `MouseTurnJig`, `Clicked` and the Enter branch in `Sampler` have to change to say that the angle shown is kept. The tests should cover these cases. With clicked and keyword both false and a real `shownDeg`, the result is the normalised shown angle. With a NaN `shownDeg`, the result is the normalised seed. The click and keyword cases behave as before, including angles outside 0–360 being normalised.